Stepping stones misbehave in several ways. A stone whose explosion falls due while the run is paused or stopped never explodes, even after play resumes. An explosion pushes the player whenever they are on the negative side of the stone, however far away. Stones with a negative move range never move. Rotating stones swing toward a fixed world angle instead of around their own heading. The hit flash starts from a stale colour. Stones should explode once play resumes and push only a player standing on them. Any non-zero range should move a stone, rotation should stay around its heading, and the flash should start from the stone's own colour.

In the self-destroy coroutine, after the delay, the code checks whether `GameManager.Instance` is in `GS_Play` and does `yield break` if not. A stone whose timer runs out while the run sits on the continue screen therefore stays in place forever. I want the explosion postponed, not dropped, so the check becomes a loop that yields a frame at a time until play resumes. The periodic 0.5-second loop further down has the same fault in a milder form. It yields one frame when not in play and then carries on anyway, so I turn that `if` into a `while` as well.

The push test compares `Player.position.x - transform.position.x < 0.05f` and the same for z, using signed differences. Any player at lower x and lower z than the stone passes, no matter the distance, and gets `ExplosionReaction`. The intent is clearly "within 0.05 on both axes", so I wrap both differences in `Mathf.Abs`. I keep the threshold and the `IsOnSummonee` and force guards as they are.

In movement activation, the early return tests `_move_range.x + _move_range.y + _move_range.z <= 0`. A range of (0, 0, -2) counts as no movement, and so does (1, 0, -1). The right question is whether the range is zero, so I compare against `Vector3.zero`. Setting `_is_movement_activated` before the check still has to happen, because that is what stops neighbouring stones from calling each other back without end. For rotation, the stone is first set to the shifted `to_rot`, but the yoyo tween targets an absolute Y of `RotationRange`. A stone facing 90 degrees with a 90-degree range therefore swings toward world 90 instead of around its own heading. The target should be `to_rot.y + RotationRange`, so the swing covers the full range starting from the shifted start.

The flash reads `_original_color` from the material but never copies it into `_current_color`. The white tween therefore begins from whatever `_current_color` last held, or its default. Setting `_current_color = _original_color` before the first tween fixes the starting point. The callback chain that tweens back to the original and sets `_color_update_end` stays the same. The nearest-stone searches in the jumper and the utility class also start from index 0 whether or not that stone qualifies. They probably need a "found" guard of their own, so they deserve a look alongside this.

Tests should build a stone away from the player's line, trigger `StartSelfDestroySequence` with a push force, and assert the stone is gone but the player is not pushed. A second stone triggered while the run is on the continue screen must survive until play resumes, and then explode. For rotation, a stone set to a 90-degree heading with a 90-degree range should sweep roughly 45 to 135 degrees.